The camera shake update works out its decaying amplitude inline, inside the countdown branch. Other code cannot read the current amplitude, and the formula is easy to drift. The amplitude should be defined in one place and readable wherever it is needed.

Right now, whenever `m_CountDown.IfCountdownOverThenFlush` fires, the update builds a local `shakeWidth`. It scales `m_ShakeWidth` by one minus the fraction of `m_TimeLength` that has passed since `m_StartTime`. Then it rotates `m_LastOffset` by a random 90–270 degrees and places `m_Trans` at `m_Origin` plus the normalized offset times that width. The decay only exists as a temporary in this one branch. I want it to be a `ShakeWidth` property on the class, and the offset line should read from that property.

I'm doing a property rather than a helper method with parameters because the value depends only on fields and `Time.time`. That keeps call sites as simple as the old local. The formula has two edge cases. It goes negative once elapsed time passes `m_TimeLength`, and it divides by zero if `m_TimeLength` is zero. While I move it, I should decide whether the property guards either case. A test should pin that `ShakeWidth` equals `m_ShakeWidth` at `m_StartTime`, drops to half at the midpoint, and reaches zero at the end.